The digital certificate selection dialog lists expired or not-yet-valid certificates alongside valid ones. Only certificates that are currently valid and usable for digital signature should be offered. Otherwise users can pick a certificate that will fail when signing fiscal documents.

The method opens the store and builds collection1 by filtering store.Certificates with FindByTimeValid against DateTime.Now. It then builds collection2 with FindByKeyUsage for DigitalSignature, but it calls Find on the original collection instead of collection1. So the time filter is computed and then thrown away. collection2 is what X509Certificate2UI.SelectFromCollection shows, which means time-invalid certificates still reach the user. The fix is to chain the second Find on collection1, so both filters apply in order.

I could also drop collection1 and nest the calls, but chaining keeps the current structure and names. If no certificate passes both filters, the dialog gets an empty collection. Collection3 then probably comes back with Count 0 and goes down the existing empty-selection branch, though I should check that this path handles "no valid certificates" sensibly. A test should cover a store holding an expired signing certificate, a valid one, and a valid one without DigitalSignature, and check that only the valid signing certificate is offered.